The ETL loaded-date resolver still compares job status against `DataTransferJobStatus.None`, and that value no longer reflects the status enum as the project now uses it. The "not yet started" state is now `Scheduled`. The loaded date should exclude scheduled and finished jobs, so dataset DTOs report the correct `DateEnd`.

Today `DataSetEtlLoadedDateTimeResolver` looks at `DataTransferJobInfos`. When any job has a status other than `None` and other than `Finished`, it takes the matching job with the highest `Id` and returns its `DateEnd`. The `Exists` check is only there so `MaxBy` never gets an empty sequence. The status enum's "pending" member is now `Scheduled`. The planned-date resolver beside this one is moving from `None` to `Scheduled` in the same way, so this resolver has to follow or it will filter on the wrong state.

I am only swapping `None` for `Scheduled`, in both the `Exists` guard and the `Where`, and keeping them identical so the guard still matches the filter. I also update the comment. `Finished` stays as it is. It is worth a look whether any stored job values still map to the old member.

A test should cover three cases. With a mix of Scheduled, Finished and other-status jobs, the result should be the highest-Id other-status job's `DateEnd`. With only Scheduled and Finished jobs, the result should stay at its initial value. With an empty list, the same should hold.